Uploading a Bloomberg trade file through the shared file upload should stop being supported. Today a BLOOMBERG upload stages any new ticket numbers in the Bloomberg trade temp table and then runs the Bloomberg processing procedure. We no longer want Bloomberg trades to enter the system this way. After the change, a Bloomberg upload should simply report failure and write nothing. MTM, INTRAS, OPTIONS and MTMDATA uploads must behave exactly as they do now. Any leftover upload-layout description that still lists Bloomberg should be cleaned up so it does not suggest the path still exists.

For FileType.BLOOMBERG, the upload method has its own branch in the switch. It collects the ticket numbers already in LANNOTRO_tbl_Bloomberg_Trade_Temp into a HashSet and loads the file's rows. It keeps only rows whose Bloomberg_Tkt_No is new, stamps them with the user, time and MAC address, and saves them. It then calls spProcessBloombergData and returns true only when the Result output parameter equals 1. KeyColumns also maps BLOOMBERG to "Bloomberg_Tkt_No" as the column that names each row.

To retire the path, I delete that branch. Control then drops out of the switch to the existing `return false`, which gives the failure result we want without adding special handling. I also remove the BLOOMBERG entry from KeyColumns so no layout rule still describes it. I am keeping the FileType.BLOOMBERG enum value, since no other code file changes and callers may still pass it.

The StagingTables dictionary maps each file type to its staging table, an entity set of LANNOTRO_DB_Entities. After removing Bloomberg, nothing in this file reads it, so I drop the whole dictionary rather than just its Bloomberg entry. I still need to check the rest of the project to confirm nothing else uses it.

The risky edge case is any check before the switch that reads KeyColumns with the indexer for the incoming file type. With the BLOOMBERG key gone, that lookup would throw instead of returning false. I need to look at how KeyColumns is read, and use TryGetValue or ContainsKey if it is indexed directly. A test should pin three things. A BLOOMBERG upload returns false. It adds no rows to the Bloomberg temp table. It never calls spProcessBloombergData. Separately, the MTM, INTRAS, OPTIONS and MTMDATA uploads should still stage and process their rows as before.